The service master screen gives no way to say which sales ledger and which IGST, CGST and SGST ledgers a service belongs to. A user who sets up a service today cannot pick these ledgers. So the posting of a service receipt cannot be steered to the income and tax accounts the business actually keeps. We want the screen to let the user pick each of the four ledgers from the existing ledgers. The choices should be saved with the service and shown again when the service is reopened. A receipt for that service should then post its taxable value and its GST to the chosen ledgers.

Today frmCreateService builds a grid of services on the left and a two-column TableLayoutPanel of fields on the right. Every field goes in through AddField: code, name, amount, the HSN combo, discount rate, renewal days and remarks. The New, Save and Close buttons sit under the panel. Nothing on the form touches ledgers. Whatever ledger numbers BOServiceMaster can carry are never set from this screen, and I still need to check how the receipt posting picks its ledgers when they are missing.

I'll add four ComboBoxes with DropDownStyle set to DropDownList: taxable sales, inter-state (IGST), centre (CGST) and state (SGST). I'm using drop-down lists rather than free text so the user can only choose a ledger that already exists, and the saved value is always a ledger number. They go through AddField like the other fields, so the existing layout code places them. The panel grows from 320 to 380 high and the grid from 360 to 420. The buttons move down from y=344 to y=404 so they stay clear of the new rows. Saving must write the four selections into the business object. ShowDetails must set each combo's SelectedValue back from it, otherwise the values would be lost as soon as a service is reopened. I still need to check how the DAL stores and reads these values, and what an empty selection should save.

The test drives the real form. It creates four ledgers with the Debtor helper and fills code SRV01, amount 100 and GST rate 18. It sets each combo's SelectedValue and clicks Save. Then it reloads the service through DAMstrServices.FindDetails and passes it to the private ShowDetails by reflection. The combos must show the same four ledger numbers again. That pins down the save-and-reload round trip.

Next it saves a receipt for "Walk In" with the SaveReceipt helper. It sums AccTransaction rows for transaction type 121 and that head, leaving out ledger 125. Exactly three ledgers must come back: 300 on the sales ledger, and 27 each on the CGST and SGST ledgers. Because there is no IGST row, the receipt is treated as intra-state. Because no other ledger has a row, nothing goes to the general Service Receipt ledger.